When a menu is unregistered, its hotkey entry is removed from the shared registry whenever that entry has exactly one user, even if that user is a different menu. This silently breaks another menu's shortcut. Only the owning menu's registration should be dropped.

When a menu item with a non-empty HotKey.HKKey is torn down and registeredHotKeys contains that hotkey, the code checks whether the list of users has a Count of 1. If it does, it removes the whole dictionary entry and assumes that single user is this menu. That assumption fails when this menu never registered the key, or was already taken out. Removal then wipes another menu's sole binding and leaves that menu without a working shortcut.

I keep the structure and add a second condition: the single remaining entry must satisfy IsThisObject before the key is removed. I am not rewriting the branch, so a lone foreign user now falls through to the else path. I still need to check that the else path only removes entries that match this object, so it leaves a foreign user alone. A test should register a hotkey from menu A, unregister a different menu B that uses the same HotKey, and assert that A's entry survives. It should also check that unregistering A itself still drops the key.